Several UI scripts hard-code layer masks as raw numbers, such as 0x0A01 for ground raycasts here. Nobody can tell which layers they mean, and renumbering a layer would quietly break ground snapping. The masks should come from one named, shared definition, with behaviour unchanged.

In this file, two downward raycasts use the literal 0x0A01. One drops the point at (6, 200, -12) onto the ground. The other snaps the storm spot's height from 400 units above. That literal sets bits 0, 9 and 11. Other scripts spell overlapping sets in other ways: the ping uses shifts for layers 0, 8, 9 and 11, and the map uses 513 for Default and layer 9. I want one shared place that defines layer indices and the common masks. I'll use compile-time constants rather than LayerMask.GetMask with layer names. GetMask does a string lookup at runtime, and the ping code needs the value inside a const expression.

The main risk is a silent change in what the raycasts hit. The environment mask must equal exactly 0x0A01, which is probably Default, Building and one more static layer. The ping's combined mask must still cover layer 8, probably the character layer. A small test should check that the environment mask is 0x0A01 and the static mask is 513.